In the Player setup code, the local holding the camera's PostProcessingBehaviour is named `comp`, which says nothing about what it is. Other player scripts are getting the same cleanup. Give it a descriptive name so the local-only toggling is easy to read, with behaviour unchanged.

During setup, Player fetches the StudioListener and the PostProcessingBehaviour from m_playerCamera. It then enables each only when `local` is true. The listener is stored in a field with a clear name. The post-processing component lands in a local called `comp`, so the later line that enables it reads as toggling some anonymous component. Renaming it to `postProcessing` makes that line say plainly that post-processing is enabled only for the local player. This matches the renames I'm making in PlayerDeath and PlayerKnockback.

The rename is purely local. It touches only the declaration and its one use, so behaviour stays the same. That includes the existing hazard noted in the comment: if the PlayerCamera is missing, the GetComponent call throws. A missing PostProcessingBehaviour would also make the enable line throw. I'm leaving that alone, since this is only a naming cleanup. No test is needed beyond confirming the project still compiles.